The record classes Task, Objective, Dream2, Note and Metric2 build on shared base types whose names have nothing to do with what those types do. The row-view list passed to constructors, the table that holds records, the prioritizer logic and the child-record collections are named as if they were contact beliefs, appointments, risk records or edit forms. Anyone reading or extending these classes is misled about what each piece is for. We want those shared types to have names that describe their actual roles, with no change in how any record behaves.

Today each Task is built from a DataRowView plus an owner typed as LimitedRiskRecord. When the DataSet is set, it casts the task table it gets from the DatabaseContext to AppointmentCollection and passes it to SetDatabaseTable. RecordPrioritizer is declared as a TaskEditForm2, and every read returns a new TaskPrioritizer, which derives from RecordDetailForm2. The nested collections — ChildTaskCollection, DependentTaskDependencyCollection, ProviderTaskDependencyCollection, TaskWorkResourceCollection, TaskContactCollection and AttachmentCollection — all derive from ContactBeliefCollection and override GetTable with an AppointmentCollection return type. None of these names fits: a task table is not an appointment collection, a prioritizer is not an edit form, and a list of child tasks is not about contact beliefs.

The logic is fine. The problem is only the vocabulary of the shared base layer. I am giving each type a name that matches its role. The owner of a row view becomes DataViewRecordList. The table abstraction becomes IRecordTable. The prioritizer contract becomes ITaskPriorityRules, and its base implementation becomes RecordPriorityManager. The base for related-record collections becomes RecordCollection. I could add aliases or thin subclasses under the new names and leave the old ones in place. That would leave two names for one concept, and the misleading names would keep spreading. A straight rename everywhere is cleaner.

Renaming can't be done one file at a time. The constructor calls base(rowView, owner), so ScheduleRecordBase's constructor has to take the new owner type in the same step. The RecordPrioritizer and GetTable overrides have to match the base signatures exactly, so every subclass changes together: Task, Objective, Dream2, Note and Metric2. The type declarations themselves and any other callers elsewhere in the project also change. So does ScheduleRecordBase.SetDatabaseTable's parameter type, which I still need to confirm. The GetTables accessors such as GetTaskTable, GetTaskDependencyTable, GetTaskResourceTable, GetTaskContactTable and GetAttachmentTable must return something the GetTable overrides can hand back as IRecordTable. I need to check their declared return types rather than assume.

The casts in the DataSet setter deserve attention. Casting to IRecordTable instead of AppointmentCollection should succeed on exactly the same objects, as long as the table types implement the renamed type. If IRecordTable is an interface, as its name probably suggests, I have to check that every concrete table class implements it. Otherwise a cast that compiled before could fail at runtime. Comments are the other loose end. At least one nearby comment, in Metric2, still says "extends ContactBeliefCollection", and stale names in comments would undo part of the point of this work. I'll search for the old names across the project afterwards.

Behaviour must not change. The Task constructor still replaces a missing or invalid TaskId with a new Guid written into the row. RecordPrioritizer still returns a fresh TaskPrioritizer on each read. Each collection still selects the same criteria and returns the same table. That means the dependency collections use the task dependency table, the resource collection uses the resource table, and so on.

Tests should mostly pin down that nothing moved. Constructing a Task from a row without a valid id still yields a valid id stored in the row. Setting a DataSet with a database still binds the task table. Two reads of RecordPrioritizer return distinct instances. Each nested collection's GetTable returns the same table object as the matching GetTables accessor. A reflection check that no public type in the assembly still carries the old names would catch leftovers.